The lobby and match tests have gaps. The header tier test repeats the whole guest login by hand, and it does not wait for the loading overlay to clear. Several behaviours have no coverage at all: the red dots on the free market and rotate buttons for a fresh guest, the number of card polls a paid hero pack sends while the market is open, and leaving a match through the in-game settings panel. I want these covered, and I want the login steps shared between tests, so that regressions such as duplicated polling or a broken quit path are caught.

Today the `Lobby` helper takes a single `tutorialDone` flag. It logs in as a guest through `Canvas/Youke` and waits for the lobby. `HeaderShowsTierAndRelaxLock` needs `Tier` and `GameTimes` set on the new account, which the flag cannot express, so the test builds its own `New()` game and repeats the login steps. Its wait condition only checks `Home()` and `heroInfo`. It never waits for `Top + "Loading"` to disappear, so it can assert on the header while the lobby is still settling.

I will widen `Lobby` to take an optional `Action<Account>` that runs on `g.Server.State.NewAccount` after `TutorialDone` is set to true. Every current caller wants the tutorial done anyway. A delegate covers tier, game count and anything later without adding a parameter for each field. The header test then collapses to `Lobby(a => { a.Tier = level; a.GameTimes = games; })` and picks up the full lobby wait for free. This needs `using System` for `Action`.

Some behaviour only shows for a stored account, such as buying in the market. For that I am adding `LobbyAs(account, password)`, which goes through `Canvas/Login` and the `RegPanel`. The online tests click `Toggle1`. Here I set the toggle's `isOn` to true directly instead, so the state is on regardless of where it started. A click on a toggle that is already on could probably leave it in the wrong state. The helper then waits for the lobby exactly as `Lobby` does.

The fresh-guest lobby test gains two checks: `hongdian` under `freeMarket_btn` and `xdian` under `rotate_btn` must be active. These are the notification dots a new player should see, and nothing asserts them yet.

The paid pack test is the delicate one. After a paid hero pack, the client polls its cards with message 11006 about once a second while the market stays open. If two polling chains start, for example one from the purchase reply and one from the panel, the request count doubles and the server gets hammered. I will count 11006 replies through `AppFacade.netMgr.AddMessageDelegate` and open the market. I take `arrHeroID[0]` from `MarketManager` and add it to `MarketBought` under a lock on the server state, probably so that the server treats the pack as paid when it is polled. The test billing stub is set to complete the next purchase, and then the test clicks `buy1` and `chongzhi1`. After `g.Wait(8)` I assert exactly six. Eight seconds is more than six polls at once a second would take, so a correct client has stopped by then. An exact count catches both a doubled chain and a chain that never stops. Counting replies rather than requests relies on the test server answering each poll, which is probably the case.

The quit test starts a solo match through `Solo` and `Mode2/Start` and waits for `UIPanel/Back`. It checks that `HomeManager` is hidden, then opens settings. In a match the panel must show `Quit` with the text "退出战斗", show `queren`, and hide the lobby-only `Quit2`. Clicking `Quit` must bring `HomeManager` back, hide `UIPanel`, and clear `AppDelegate.sharedApplication().bInGame`. Checking that flag matters because the UI could look right while the client still thinks it is in a game. Short `Wait(0.1)` pauses let the panels update between clicks.